The Invoke-style cmdlets in the NSX Policy SDK declare their verb through the wrong PowerShell verb group, so they do not build or register properly. They should use the standard approved Invoke verb, keeping every cmdlet name unchanged, so the module compiles and loads cleanly.

The cmdlet InvokeOrgsOrgIdProjectsProjectIdInfraListSegmentSecurityProfileBindings currently declares its verb as VerbsCommon.Invoke. As far as I know, Invoke is not a member of VerbsCommon. PowerShell places it in VerbsLifecycle, so that reference cannot resolve. The same mistake appears across many sibling cmdlets, including InvokeDeleteVpcSubnet, the ReadTraceflow and ReadTier1 ones, and the GlobalInfra Patch and Get cmdlets. It looks like a pattern copied from one class to the next.

The fix is to point each attribute at VerbsLifecycle.Invoke. I am not switching to a string literal "Invoke", because the typed constant keeps the verb on the approved list and matches how the attribute is already written. The resulting verb text is still "Invoke", so cmdlet names such as Invoke-OrgsOrgIdProjectsProjectIdInfraListSegmentSecurityProfileBindings stay the same. SupportsShouldProcess, ConfirmImpact and OutputType also stay as they are, so user scripts should not break.

More files need the same edit than the ones I am touching now, so I will search the whole project for any remaining VerbsCommon.Invoke. A test should check that the project builds, that the module imports without verb warnings, and that each cmdlet's CmdletAttribute reports the verb "Invoke" with its noun unchanged.